The user info page should be reachable from the app's hamburger menu alongside the other registered modules. Right now the UserInfo module does not fit cleanly into the app build. It should compile and display its page without leftovers from wherever it lived before.

UserInfoPage carries an XamlFilePath attribute that hard-codes "Core\\UserInfo\\Root\\UserInfoPage.xaml". That path probably no longer matches where the page sits once the module is wired into the app, so I drop the attribute. The page also imports MobileFramework.Config as a whole namespace, only so it can reach StaticDesigner. Alongside Module.Data, Module.Common.Data.Download and the other imports, that broad import likely risks an ambiguous or wrong name resolution. I remove it and spell out MobileFramework.Config.StaticDesigner.Support.ButtonDesigner.ApplyDefault at the one place it is called. The using static for StaticConfig stays.

The constructor still reads CheckPasswordToSave once into vm.IsPasswordVisible, and that behaviour stays the same. The app entry point also has to register UserInfoService and link it in the hamburger menu. A check should confirm the page builds, that its XAML loads, and that buttonAggiorna still gets the default button styling.